The tests don't play the game the way a player does. A board today builds its own copies of the mouse, laser, animation and entanglement systems in a separate engine scope, and runs them in an order copied from Game1. A mistake in how Game1 itself wires or updates those systems can therefore slip past every test.

I want the tests to drive the real game's Update loop with a scripted mouse: drag and click pieces, then play each shipped level to a solution. A passing run should mean the game as shipped actually works.

Right now the fixture creates a TestGame, runs one frame, and hands the game to the tests. All the interaction happens elsewhere. Board owns an EngineScope, constructs its own MouseInputSystem, LaserSystem, AnimationSystem and EntanglementSystem with its own Camera, and its Frame steps those systems with the mouse the test passes in. The game's own mouseInputSystem and levelLoader are never used while playing. That duplication is the real problem: the tests check a hand-assembled copy of the game rather than the game. Board is being reduced to loading levels through the game's levelLoader, so the job of feeding input has to move onto the game.

The hard part is getting a chosen mouse into the game's MouseInputSystem, because it reads the real mouse itself. I could subclass the system or add a test hook to it. Either would change game code only for the sake of tests. Instead I'll register a script, HandMouse, on an entity the game updates. Its Update overwrites the private currentMouseState field by reflection with TestGame.Mouse. TestGame already uses reflection in Get to reach private fields of Game1, so this fits the file. The catch is ordering. It only works if scripts run after MouseInputSystem has polled the device and before it acts on the state, and I still need to confirm that in Game1.Update rather than assume it.

The hand entity is allocated under Game1.UIObjectObject, not the level owner. Board.Load frees everything owned by LevelObjectOwner before each load, and that must not take the hand with it. The script is registered and attached once, in the fixture constructor, after the first RunOneFrame. The Mouse property starts as a zeroed MouseState, so frames run before any test sets it see a released button at the origin, which is harmless.

On TestGame, Frame(x, y, pressed) sets Mouse and calls Step. MakeMoves parses a space-separated string of moves, using pixel 32·cell+16 so each press lands in the middle of a cell. A plain "x,y" presses and releases on the same cell. It then idles 30 frames at (0,0) with the button up, so the turn animation can finish before the next move. I'm guessing 30 is enough; a level whose solution fails mid-way would point to that. A drag "x,y>u,v" presses on the piece, moves with the button still down to (u, v), and releases there, with no idle frames afterwards.

The tests then move onto the game. PlayTests calls game.Frame and reads state through game.Get<MouseInputSystem>. LevelTests plays each shipped level with MakeMoves and asserts Board.Solved(). The old placement test built on board.Loader and board.Laser goes away. The tests should pin down that a drag moves a mirror to the cell under the mouse, that a click turns it, that a drop on an occupied cell is refused, and that each of the ten levels ends solved when played through the real Update.